Leaving full screen with the Escape key does not notify anything that listens for the "ExitFullScreen" message, unlike leaving it through the normal full-screen toggle. Any part of the app that reacts to exiting full screen stays out of sync after an Escape exit. Both ways of leaving full screen should behave the same here.

EscFullScreen only acts when isFullscreen is set. It restores the main window's WindowStyle to SingleBorderWindow and its WindowState to lastWindowState, clears isFullscreen, and brings the top menus back if one of them was visible. The comment on it admits the gap: it publishes no "ExitFullScreen" message, while FullScreenHandler does. So a subscriber that resets its layout or state on that message never hears about an Escape exit and keeps acting as if the window were still full screen.

The simplest fix is to publish "ExitFullScreen" through App.EventAggregator.PublishOnCurrentThread inside the isFullscreen branch, right after the flag is cleared, and cut the comment down to the one difference that remains. I won't route Escape through FullScreenHandler, because that handler probably toggles, and Escape must do nothing when the window isn't full screen. Publishing only inside the branch keeps that rule and means no stray message goes out. A test should check that pressing Escape in full screen sends the message exactly once, and that pressing it outside full screen sends nothing.